The segment counter ("continuation") type is handled as a bare integer: 0 for none, 1 octal, 2 decimal, 3 hex, 4 single character. The meaning of each number lives only in a comment, and every place that checks it repeats the magic values. This includes the parse and format switches in this file, the length calculations, the print-set totals and the violation recalculation. Readers cannot tell what `case 3` means without hunting for the comment, and a mistyped value goes unnoticed. The counter-type checks should read by name everywhere, while the parsing and formatting behaviour stays exactly the same.

Today the range parser switches on `OneSeg.iContType` with cases 1 to 4. It reads the start and stop bounds as base 8, 10 or 16, or as a character code through `iRetAsciiCode`, and unknown types leave a 0..0 run. `ReplaceSeqContNumber` returns early when the type is 0 and otherwise formats the counter in the matching base. Hex output is upper case when `bsContUpper` finds an upper-case letter in either bound. The character case goes upper if either bound, which must be a single character, is upper. None of these numbers explain themselves, and the same `!= 0` test is repeated in the length calculation, the one-set totals and the loop that calls `Calc_Cont_MUL_MAXDigit`.

I'll give the field a named type, `ContinuousMode`, with NONE, OCT, DEC, HEX and CHAR. Every case label and comparison then uses those names. That is better than named int constants, which would still let any integer slip into the switch. The same pass replaces the other bare numbers in these files: the six-line count becomes `Zenvorix_ETB.MAX_LINE`, and the barcode minimum-print factor of 2 gets a name. The enum values must map to the old 0–4 exactly, because segment data is probably stored or loaded as the raw integer. Where `iContType` gets assigned from loaded data or the grid still needs a look, so a cast or conversion goes in at that point. The default branch and its 0..0 fallback stay as they are.

The risk is a silent change in numbering, not a change in logic. A test should check that each named value keeps its old integer value. It should also check that octal, decimal, hex and character ranges parse to the same start and stop values as before. Hex and character case handling should still follow the bounds. NONE must still skip replacement and leave the length multiplier off.